The PvP dragon list test only checks that the list opens and shows eight entries for dragon 201. Nothing checks what happens after the list is closed with its back button. The worry is that the closed list still reacts when a later garrison request (23001) is answered, and closes a layer that is not its own. The player would then be thrown out of the expedition panel. I want the test to cover that sequence: close the list, garrison a second dragon and withdraw it, and confirm that only the garrison layer closes.

Today the J17 station test does its own setup. It waits for the stations' list (23000, sent at login) to fill `stationed_dic`. It then makes sure a second dragon exists, because the formation's own dragon cannot garrison. If dragon 202 is not active, it goes home, gives the player 202's soul stones through `GameServer.Handlers.Give`, reloads the bag, waits for the count to reach `propUnlockList[0].count`, unlocks the dragon with `Dragon_Unlock(202)`, and waits for "202" to appear in `myDragonActivateList`. `PvpDragonListShowsItsEntries` needs none of this now. It only opens `PvpDragonList` and counts the `PvpDragonItem`s for "201".

The case I want to pin down spans two panels. The PvP dragon list probably listens for the garrison answer (23001) and closes a layer when it arrives. If that listener is not removed when the list is closed with its back button, a later garrison from the expedition screen closes a layer anyway, on top of the `ExpeditionGarrison` panel closing itself. That extra close would drop `ExpeditionPanel` as well. I have not confirmed how the list registers that handler; that still needs a look. The test should catch the symptom whatever the cause turns out to be.

To reproduce it, the PvP test needs the same second dragon, so the setup moves into a shared static helper. The J17 test and the PvP test both call it. The helper keeps the wait for `stationed_dic`, because the garrison panel depends on the stations being known, and it keeps the conditional unlock so it works whether or not 202 is already active. I considered copying the block into the second test instead. A helper is better because both tests depend on the same precondition and should not drift apart. The helper fetches the server player itself through `ServerPlayer()`, since the PvP test has no local `p`. J17 keeps its own `p` for the rest of its body.

Inside the existing `AtLevel` block, after the eight-item check, the test closes the list through "PvpDragonList.Close". It waits until the main menu is on top and `PlayerHost.Live("PvpDragonList")` is null, so the list is really gone and not just hidden. It then opens the expedition panel and a station's garrison view, and presses garrison on the item for dragon 202.

The wait has to be precise. I wait until the garrison panel is no longer on top and `MessageManager.instance.requestDict` is empty. That way the 23001 answer has been fully handled, including any stale handler, before I look at the stack. Then I assert that the top is exactly "ExpeditionPanel". If a second layer had been closed, the top would be the main menu instead.

Finally the test reopens the garrison view, withdraws 202, and waits until the server player's `Garrison` no longer contains 202 and the expedition panel is on top. This leaves the server state clean for other tests that use 202 or the stations. It also checks the withdraw path against the same stray close. The test must run its garrisoning inside `AtLevel` so the level restore wraps it, as the existing click does.